In the waiting dialog, the message code that the header comment and the switch send to ProcessSysInfoMsg carries a name that says nothing about system-info traffic. The field holding the main form is also named like a window handle, and the constructor parameter is named the same way, even though both hold a MainForm object. Anyone reading the kernel-wait and software-disc timer code is misled about what is being posted and what the reference is. The names should say what these things are, and the dialog's behaviour and message values should stay exactly as they are.

Today the dialog defines a private constant, MSG_RPARTA_NOTIFY, equal to 1524. WndProc switches on it and passes WParam and LParam to ProcessSysInfoMsg. The kernel wait timer posts it with CMD_PROGRESS_WAIT_KERNEL and the dialog's own handle. The SW-disc check timer posts it with CMD_PROGRESS_WAIT_KERNEL and with CMD_CHECK_SWCD_STATUS. So this message is the system-info channel in both directions, but its name hides that. The dialog also keeps a MainForm reference in a field called MainFmHwnd, set from a constructor parameter called MainFormHwnd. The "Hwnd" suffix wrongly suggests a raw window handle, especially next to eRyMainHandle, which really is an int handle read from MainFmHwnd.eRyMainHwndValue on every tick.

The cause is plain naming drift, and the fix is a rename only. I'll call the constant MSG_SYSTEMINFO to match the handler it feeds, and update the block comment above WndProc that documents it. The value stays 1524, because the main window on the other end dispatches on the number, not the name. The field becomes m_MainForm, following the m_ prefix already used by m_OriginalSize in this class. The constructor parameter becomes mainForm. Another option would be to give the field a name like eRyMainHandle, but that is the wrong direction: the object is the form, and the handle is a property read from it.

The constant is private and the field is private, so nothing outside this class can refer to either. Renaming the constructor parameter does affect callers that pass it by name. Positional calls are unaffected, but any call to Dlg_Waiting that uses a named argument for that parameter would break, so I still need to search for those. The number 1524 probably has a twin constant in the main form or in native code, maybe under the old name. I'll leave those alone, since this change is limited to this dialog, but whoever keeps the two in sync should know the local name now differs.

There are no edge cases in behaviour to reason about, because the message numbers, the WParam/LParam layout, the timer intervals and the refresh of eRyMainHandle inside the kernel-wait tick all stay as they are. The only place a mistake could happen is a missed occurrence. I'll replace every use of the old constant in this file: the switch case, both PostMessage calls in the SW-disc handler, the one in the kernel-wait handler, and the comment. I'll also replace every use of the old field name, both in the constructor assignment and where the timer reads eRyMainHwndValue. The compiler will catch any leftover identifier, though not a leftover comment.

For tests, the useful thing to pin down is that the wire values do not move. A check that the dialog posts 1524 with CMD_PROGRESS_WAIT_KERNEL and its own handle as LParam, then CMD_CHECK_SWCD_STATUS with 0, would guard against someone later "fixing" the number along with the name. A second check should confirm that receiving 1524 still reaches ProcessSysInfoMsg with the same arguments.